The music-playing method names its new source `music1`, as if other numbered sources existed. That is confusing, and a similar vague name (`etc`) appears in the command helper. I want clearer local names that say what each variable holds, with no change in behaviour.

In the music-playing method, I create an object, add an `AudioSource`, parent it to this transform and fetch it back into a local called `music1`. Then I set its clip, loop flag and volume, start it, and add it to `musicList`. There is only one source, so the "1" suggests siblings that don't exist. Renaming it to `audioSource` fits its type and role. The same goes for `etc` in the command helper, which becomes `etcButton` next to `button`. Both are purely local renames, so nothing outside these methods needs to change.

I'm deliberately keeping the existing comment and its behaviour: volume is set only at creation. Fixing that is separate work and doesn't belong in a rename. No new test is needed. It's enough to check that the code compiles and that music still plays, loops and gets tracked in `musicList` as before.